Several test classes each define their own battle and hero lookups, and two tests read the swamp and raid music volumes by digging through audio sources by hand. The tests should share one way to reach these, so the duplication goes away and music assertions read as one line.

Right now BattleTests and EnemyPhaseTests each declare private battle and hero properties that call Get on "BATTLE" and "Hero". HudAndSceneryTests and ExploringTests look the hero up inline with Get<Hero>("Hero"), and MeetTheGunner in the Play base class calls Get<Battle>("BATTLE") itself. The music checks fetch the battle's child AudioSource components, cast the first two, and assert each volume separately. I will move battle and hero into Play as protected static properties, so the static MeetTheGunner can use them as well. I will also add a Music helper there that returns the first two volumes as a float array. Then each test compares the whole pair at once, for example { 0, 1 } or { 1, 0 }.

The properties must stay getters that look the object up again on every access, not values cached once. HudAndSceneryTests asserts that a new Hero object exists after a GUI click, so there I keep the old one in a local named before and compare it with hero. The helper assumes at least two AudioSource children, in the same order the old index-based code used: swamp music first, then raid. The existing assertions already cover the behaviour, so no new test is needed.